Every test method in the game's suites (multiplayer, shop, menu, save and level) starts with a "JobNN_" prefix, such as Job18_ or Job19_. These numbers mean nothing to anyone reading test output or the code. They also split one feature area across unrelated numbers and add noise when picking tests by name. The tests should be named only for the behaviour they check, so that a failing test's name says what broke. What each test does must not change, and every test must still be found and run as before.

In this multiplayer test class, each [Fact] carries a work-item prefix in its name: Job18_ for the select screen, sign-in and room tests, Job19_ for the race and MPMessage round-trip tests, and Job20_ for the prize-by-place result test. The prefix holds no information about the behaviour. The rest of the name already reads as a description, for example Room_TooFewPlayersRequeues or MPMessage_RoundTripsAndRejectsTruncatedBytes. So I drop the prefix and keep the remainder. The bodies, the attributes and the helpers they call, such as OpenRoom, Receive and NativeClient, all stay as they are.

I could leave the names alone and group tests with xUnit traits or DisplayName instead. But the method name is what shows up in runner output and what name-based filtering matches on, so the noise would still be there. A plain rename is the smallest change that fixes what people actually see. I am doing the same across the other test classes at once, so the convention is consistent and no file keeps the old prefixes.

The edge case is a name collision once the prefix is gone. Test classes define parameterless helpers, and a stripped test name can clash with one. In the menu tests, Job04_Settings would become Settings, but the class already has a Settings() helper that the test itself calls. In the level tests, Job13_Pause would become Pause, which has the same problem with the Pause() helper. Those two need a new descriptive name rather than a bare strip, and I will pick names that also say what is exercised. In this multiplayer file the stripped names probably do not clash with OpenRoom or Receive, but I will check the class for any other members with matching names. Anything outside the code that filters tests by a "Job" pattern, such as CI scripts or run configurations, still needs a look, because those filters would silently match nothing after the rename.

To verify, the suite should build and discover the same number of tests as before, including each [InlineData] case of the [Theory] methods. All of them should still pass with unchanged behaviour. A drop in the discovered count would point to a dropped attribute or a broken filter.